With machines, hay is mown, then raked into piles, then baled, then collected. After the rake finishes, the field is already marked as Bales, although only loose piles lie on it. The field modal then offers collecting bales, and the baler button is unavailable because it needs a Cut field. A player cannot get the round baler onto the raked piles from the UI. Raking should leave the field in the state that lets the baler run, and only real baling should mark it Bales. The machine hay test should drive each job through its button.

Today `BalingCall` handles both raking and baling. The rake acts as the baling call's windrower. When either job finishes, the call sends its staff home and calls `Field.FinishBaling`, passing Interrupted if positions are still waiting and Bales otherwise. So a raking pass that completes sets the field to Bales, the same as a baling pass. The field modal's baler button needs the field to be Cut, and its collect button needs Bales. After raking, the modal therefore offers collection of bales that do not exist and hides the step that would make them.

The call already knows whether it is a windrower (`_isWindrower`), so the fix belongs at the point where the final state is chosen. An unfinished pass still ends as Interrupted. A windrower pass now ends as Cut, with the piles kept, and a baler pass ends as Bales. I set `Field.State` directly with that three-way choice. I don't reuse `FinishBaling`, because it takes a single state and its other side effects, if any, need checking. That check must confirm nothing in it has to run after a windrower pass, and that `JobWorking` on the field still clears once the call unregisters and `FinishCall` runs. The alternative is to let the baler button also accept a Bales field that has piles. That would blur the meaning of Bales and leave the collect button wrongly enabled after raking, so the state itself should be right.

The edge case is a raked field that is Cut but still holds `HayPiles`. The next Baler button press must pick the baler, not the rake again. In the test this is done by choosing the automatic toggle in the action modal and assigning the baler. I should confirm that a Cut field with piles leads the modal to a baling call whose baler is the round baler.

The test `MachineHayIsMownBaledAndCollected` currently calls `m.Baling()` and `m.CollectingBales()` on the modal directly. That bypasses the buttons, which is why it never noticed that the baler button was unusable after raking. I'll switch every step to clicking `BalerBtn` and `CollectingBalesBtn` through `OnPointerClick`, so each job starts the way a player starts it. This probably only guards the flow if the click respects the button's availability, which I should confirm. The test also waits for the calls to disappear from `LogisticManager`. I'll make it wait on `!field.JobWorking` instead for mowing, raking and baling, which ties each step to the field being free for the next job. The comment above the test needs updating to say that mowing and raking both leave the field Cut and that baling makes it Bales.

The test should pin down three points. After raking there are hay piles and the field is Cut, not Bales. The second baler job is assigned the round baler and leaves bales with no piles. Collecting then runs from its button with the trailer and delivers hay to the warehouse.